The HUD's distance-to-next-racer readout is wrong. It shows the gap with the wrong sign, so the player sees a negative number when the expected sign is positive, and the reverse. It also does not refresh continuously during the race. The readout should show the correct gap and stay current every frame.

The method that fills distanceFromNextLabel takes the first two entries of m_RaceManager.RegisteredRacers and subtracts their RacerDistance values. When entry 0 is the player it currently computes racer 1 minus racer 0, and otherwise racer 0 minus racer 1. Both branches have the operands the wrong way round, so the sign is inverted whichever slot the player is in. I'll swap the subtraction in each branch rather than negate the result afterward, so each expression reads plainly. Mathf.FloorToInt then floors toward negative infinity, so a small negative gap still shows as at least -1.

The second problem is that updateNextRacerDistance is apparently not called anywhere that runs each tick. I'll call it in the per-frame update, right after the m_RaceManager null guard, so the label tracks the race live. The method indexes RegisteredRacers[1] and probably throws when fewer than two racers are registered; that edge still needs a look. A test should pin down the label's sign with the player in each slot.